When QuestionaireService is built with a unit of work and a questionnaire repository, its answer repository is left null. SaveAnswersItemsById then cannot run on that instance. That constructor should produce a service whose answer saves work and are committed by the same unit of work's Save.

Today the two-argument constructor of QuestionaireService stores only _unitOfWork and _QuestionaireRepository. _QuestionaireItemAnswerRepository and the item repository stay null, so SaveAnswersItemsById fails on any instance built this way, and only the parameterless constructor works. Building the missing repository on a fresh DatabaseFactory would be wrong, even though sibling services do that for read-only repositories. Its writes would go to a context the unit of work never commits, so Save would silently drop them. I'll take the factory from the unit of work through UnitOfWork.DatabaseFactoryOf and build QuestionaireItemAnswerRepository on it. The same fix applies in the sibling services' constructors.

I'm only wiring the answer repository here. Whether SaveAnswersItemsById also touches the item repository, which would still be null, needs a check. A test should build the service with a unit of work, call SaveAnswersItemsById, then Save, and confirm the answers are persisted.